Several test classes each carry their own private copy of a small helper that opens an ODBC connection to the privodkurz DSN and runs one parameterised statement. The copies have drifted: different parameter names, and some dispose the command while others do not. I want every test that seeds or cleans the database to go through one shared helper. The behaviour and test data stay the same, with a single place to fix or adjust later.

In this alarm test class, a private static `Sql` opens an `OdbcConnection` on "DSN=privodkurz", builds an `OdbcCommand`, adds each argument as a parameter named "@p" and calls `ExecuteNonQuery`. It never disposes the command. KlassikTests, PriborTests and KugelBlitzTests each hold a near-identical copy. Those copies differ in the parameter name ("p", "?", "@p") and in whether the command sits inside a `using`. PriborTests even marks its copy `internal`, so other classes may be reaching into it; that still needs a look. ODBC binds `?` markers by position, so the names don't matter. That makes folding the copies into one shared `Db.Sql` a pure consolidation with no change in behaviour.

I'm using a shared static class and not a common base class for the tests. Call sites only need the `Db.` prefix, and the classes keep their current shape. Here I drop the local helper and send `Seed` and both `finally` cleanups through `Db.Sql`. The statements and the ALRMQ rows stay exactly as they are. The shared helper should dispose both the connection and the command. Any caller of `PriborTests.Sql` elsewhere has to move too. No new test is needed: the existing tests already seed and clean the tables, so they pass only if the shared helper binds parameters in order and commits each statement.